Saving and resetting player stats is hard to read. Save builds a throwaway PlayerStats object that is overwritten immediately, and the reset path assigns through a needless temporary. I want both to say directly what they do, with no change to the saved JSON or the reset behaviour.

Today Save opens the stats file with FileMode.Create and allocates a new PlayerStats into Stor. It then reassigns Stor to CurrentData, so the allocation is wasted, and serializes Stor with JsonUtility.ToJson. The comment explaining that the new object gets replaced exists only because the code is misleading. The reset branch works the same way: it makes a fresh PlayerStats in a local called Clear, assigns it to CurrentData, then calls Save. Since Stor ends up referencing CurrentData, passing CurrentData to ToJson directly writes the same output. The reset can assign a new PlayerStats straight to CurrentData.

The behaviour stays the same. The same path and FileMode are used, the StreamWriter is still closed, and Save still runs after the reset. It is the same inline-the-temporary cleanup as elsewhere in the project. A test should check that saving and then loading round-trips the current stats. It should also check that after a reset, Load returns default PlayerStats values.